The codebase is full of explicit casts that do nothing: values cast to the type they already have, or up to a base type they already convert to. Examples are `ActivePathItem` cast to `PathItem`, views cast to `System.Windows.Forms.Control` before showing a context menu, typed list elements cast to their element type, and `Math` results cast to `double`. These casts make the code harder to read, trigger redundant-cast warnings, and make it look as though a conversion could fail where none can. They should go throughout the project, with no change in behaviour.

In the path view's context-menu handler, the active item is read with an explicit cast to `PathItem`. The menu is shown on either `r1` or `ItemLists.ActiveView`, and each is first cast to `System.Windows.Forms.Control`. The close handler also casts the element it fetches from `ItemLists.List[MyTag.PathViewListIndex]` to `ItemListView`. These casts are probably left over from when the properties and collections returned `object` or a looser base type. Once they became strongly typed, the casts turned into no-ops. They only add noise and redundant-cast warnings.

For each cast, the condition for removing it is that the source expression's static type already is the target type or converts to it implicitly. If it is an identity conversion or an upcast, dropping the cast changes nothing at runtime. Neither form can throw, and null passes through either way. If any of these were really a downcast, removing the cast would stop the build, so the compiler checks me here. I still want to confirm a few things: that `ActivePathItem` is declared as `PathItem`, that `ItemLists.List` is indexed as `ItemListView`, and that `ItemLists.ActiveView` and `r1` derive from `Control`. That tells me I am removing dead casts rather than hiding an intended type change.

The subtler risk is overload resolution on `m_Menu.Show`. With the cast, the argument's static type is exactly `Control`. Without it, the argument has the more derived type. If some `Show` overload took a more specific parameter type, the call could quietly bind to it. I need to check the overloads available on `m_Menu`'s type. If only the `Control`-taking form applies, the calls bind as before.

I am not adding type checks or `as` casts in place of the removed ones, because those would change behaviour for values that cannot occur. The same cleanup applies in the other files:
- typed `DataPoint` list elements in the simulation log;
- `Control` casts before `Refresh` on the active graphic control;
- `Window` casts on `MainClass.BrowserToolWindow` before reading `.Control`, while the needed `PpBrowser` downcast stays;
- `(double)` around `Math.Sin`/`Math.Cos`, which already return `double`;
- the `ResourceManager` cast on `GRM.TpsRM`.

In the `Math` case, `(double)(-System.Math.Sin(...))` becomes a plain negation, and the value is identical. Casts that are really needed, such as the downcast to `PpBrowser` or the `(int)` enum conversion in `(int)PathItem.eType.PathDivider`, stay as they are.

Verification is mostly a clean build with the redundant-cast warnings gone, plus a manual check of overload binding. For tests, I want the context menu to open on the header, on a connector, on a prior-path motion instruction, on a path divider and on an ordinary item, each with the same entries as before. Closing a path should still fetch the right `ItemListView` and set its edit-section mode. The simulation-log speed averages should return the same values over a fixed sample list.